When code mode is toggled in the memo thread view, the chosen language stays attached after code mode is turned off. Focus also stays where it was instead of moving to the box the user will type in next. Turning code mode off should reset the language to the default unless a caller means to keep it. Switching modes should put the cursor straight into the right input box.

Right now SetCodeMode(on, applyToVm) only compares the requested mode with _codeMode. If the mode is unchanged it refreshes the label and returns, and otherwise it goes on with the switch. It never touches _codeLanguage, so a language the user picked survives code mode being turned off and reappears the next time it is turned on. Nothing here moves focus either, so after toggling the user has to click into CodeInputBox or InputBox by hand. I'll clear _codeLanguage to "code" whenever the method is asked to turn code mode off. A keepLanguage flag lets the callers that only want to hide the editor temporarily opt out of that. A moveFocus flag queues a focus call through Dispatcher.BeginInvoke at Input priority. Deferring it matters, because the target box may only just be becoming visible and may not accept focus straight away.

Both steps run before the early return. That way a language reset still happens, and the label shows "code", even when the mode itself does not change. I'm making applyToVm default to true and the new flags default to false. Existing call sites probably don't need to change, but they should each be checked for whether they should keep the language or move focus. A test should cover several things. Turning code mode off without keepLanguage leaves the label at the default. Turning it off with keepLanguage keeps the chosen language. With moveFocus, focus ends up in CodeInputBox after turning the mode on and in InputBox after turning it off.